The payment-condition report breaks when the grand invoiced total is zero, for example in a period or filter with no billed amount. Computing each condition's percentage share then divides by zero. The report should still print, showing a 0% share in that case.

Right now, for each payment-condition row, AV99mcpPerc is computed as A1469mcpxttfat times 100 divided by AV30ttgeral, truncated to 3 decimals. Nothing checks the divisor. When AV30ttgeral is zero the decimal division throws, and the report stops partway through instead of printing. The comment's example of 250.00 out of 1000.00 giving 25.000 covers only the normal case.

I'm setting AV99mcpPerc to 0 first and only dividing when AV30ttgeral differs from zero, comparing against Convert.ToDecimal(0) to match the decimal style used nearby. I chose a zero share over skipping the row because the row still has to print its name and AV79ttvr value, and 0% is the sensible reading when nothing was billed. A negative total still divides as before. Tests should pin down that a zero grand total prints 0.000 without an exception, and that 250 out of 1000 still gives 25.000.